The duration formatter in Statistic writes the "Nd " day prefix in two places, once for clock style and once for the "h m s" style. That duplication makes future edits error-prone. It should be tidied so the prefix is produced once, with identical output for both styles.

Right now the method clamps negative seconds to zero and splits the total into days, hours, minutes and secs. When `clock` is true it appends "Nd " if days is positive, then returns hours:minutes:secs, each padded with "00". Otherwise it repeats the same days check before building the "h m s" form. The day prefix rule is identical in both paths, so I want it to run once, before the clock branch. Then the clock path reduces to a single return. Restructuring the whole method into two helpers would be heavier than this small duplication warrants.

The outputs must not change. For days equal to zero, neither style gets a prefix. With days present, clock style still gives "Nd HH:MM:SS", and the other style still prints hours and minutes even when they are zero. A test should pin both styles at zero, under a day, and over a day, plus a negative input.